Several source files in the Domain.Component area and the schematic form carry using directives for namespaces they never reference, such as Data, Pipeline, Persistence.Data and the water pipeline sizing namespace. This clutters the files, hides their real dependencies and produces compiler and IDE warnings. Only the imports each file actually uses should remain.

This file's header imports RalnoTo.Common.Persistence.Data, RalnoTo.PIF.Common.BaseData.Extensions, RalnoTo.Questor.Data, RalnoTo.Questor.Pipeline and RalnoTo.Questor.Questor78.Domain.Component.WaterPipelineSizing. Nothing in the body appears to need them. What it probably does use is Core, Licensing, PipeSize, Onshore, EquipmentList, Metrics and the static import of QUnitID, so those stay. The extra imports only blur what the component depends on, and they suggest coupling to the Data and Pipeline layers that isn't there. I'm doing the same cleanup in the sibling component files and in frmSchematic at the same time.

The risk is an extension method or an attribute that resolves only through one of these namespaces. The PIF BaseData Extensions import is the likeliest case, so I still need to check it before dropping it. Dropping a using that nothing binds through changes no behaviour. The real check is that the solution still compiles without new errors or ambiguous-reference warnings, and that the existing tests still pass.